The merge code in the terminal-settings models is hard to read. The block that combines several selected devices into one shared value calls its temporary `x` in every field. It also casts each value to the type it already has, such as `(bool?)` on a `bool?` or `(string)` on a string. Sibling models do the same, with loop variables named `count` or `i` for device targets and redundant casts in CopyData. I want the names to describe what they hold and the no-op casts gone, with behaviour unchanged.

The merge routine goes field by field over `collection`. It seeds a local from element 0, walks the rest, and on the first mismatch sets the local to null and breaks. The result goes back to the matching property: Enabled, AssociatedSwitch, PlusCardId and MinusCardId. Every one of these locals is named `x`, even though each sits in its own brace scope. Each seed is also wrapped in a cast to the type the expression apparently already has. The casts read as if a conversion happens, which it probably does not, and `x` forces the reader to look at the closing assignment to learn which field a block is about.

I will rename each local after its field: `enabled`, `associatedSwitch`, `plusCardId`, `minusCardId`. I will also drop the redundant casts on the seeds. I am keeping the repeated blocks rather than pulling out a generic helper. That would be a bigger structural change, and the explicit blocks sit next to comments that explain each field's merge semantics, such as IgnoreNulls validation and the PlusCardId setter clearing its changed flag when given null. Those comments stay accurate. String `!=` still compares contents, and the nullable comparisons still lift the same way, so the merge results should not change.

The same cleanup applies to the sibling models. Their foreach variables named `count` or `i` become `target`. Their CopyData casts such as `(Boolean)` and `(int)` go where the source already has that type. Before removing each cast I still need to check the declared property types. On the nullable-to-bool path in a CopyData, a cast may matter if source and target differ. Existing tests around multi-selection merging should pass untouched. A useful extra pin is mixed versus uniform collections producing null versus the shared value for each field.